Several hero tests repeat the same long setup word for word: opening the army screen, tapping the first hero, opening the skill upgrade menu, or picking totem 1 in the equip menu and pressing equip. The copies hide what each test is really checking and must all be edited whenever that UI flow changes. I want the repeated preparation written once and each test cut down to the step that matters to it, with every test doing exactly what it does today. The social tests are getting the same cleanup for their repeated chat panel login.

Right now TotemIsEquippedOnTheHerosSlotForGold and TheTotemsCostTipClosesOnlyThroughItsButtons start with the same sequence. They add a hero with AddHero(1, 2, 1, true), put two of totem 1 in warehouse stock, open the army, tap the first hero element, call totem_btn_click(0), Step(60), find the totem_item with id 1 in the totem_equip_menu_manager, click it, and call equp_click. Only then do they differ: one confirms the gold cost tip with 1012, the other tries close_pop_menu and expects the popup to stay. The skill upgrade test also spells out the path into Skill_Upgread_menu_manager just to reach the first skill_upgread_item row.

I'll pull the totem preparation into one private method with a short comment saying what state it leaves: a new hero, the first totem slot open, totem 1 picked, equip tapped, and the cost tip showing. It returns the Hero, because the gold test keeps using it; the tip test can ignore it. I'm keeping it a plain method rather than moving it into the fixture or constructor, because other tests in this class build heroes differently and shouldn't pay for this setup. While moving it, the inner totem lookup can become a single Click(Array.Find(...).gameObject) expression, since nothing else reads that variable.

For the skill test I'll use SkillMenu() to reach mItemList[0]. I need to confirm that it runs exactly Army(2), the first element click and skill_btn_click(0), and returns the Skill_Upgread_menu_manager, so the test's behaviour doesn't quietly change. Order matters here too: Game_Data.tribe.skillpoint = 3 has to stay before the menu opens, as it is now, because the row is built from that state.

No new assertions are needed. The existing tests themselves pin the behaviour: the gold test still expects the 1012 exchange after ok_click, and the tip test still expects has_popmenu_active() to remain true after close_pop_menu. If either starts failing after the move, the shared preparation has drifted from what the copies used to do.